The field-creation helpers in the schema utility are harder to read than they need to be. Almost every helper sets up a throwaway local for the data type, `CreateField` copies `fieldName` into a variable named `number`, and the dialog filter goes through a one-letter temporary. The two lookup helpers, for opportunity aliases and for product/service aliases, cast the descriptor arrays they get back. One cast can throw and the other can quietly produce null. I want this code tidied so it says plainly what it does, with no change to which fields get created or what the lookups return.

Right now every contact, company, opportunity and product/service helper follows the same pattern. It declares a `FieldDataType myDataType`, gives it a fixed value such as `FieldDataType.Decimal`, `YesNo`, `Char`, `Memo` or `Date`, and passes it to the `FieldDescriptor` constructor on the next line. Nothing ever reassigns the local. `CreateField` copies `fieldName` into a `String number` and then uses `number` for the opportunity alias check, the product/service `Find`, and both name arguments of the new descriptor. The name suggests a number, not a field name, and that hides what the duplicate checks compare. `myField` is declared as null and assigned three lines later. The open-file dialog builds its filter in a local `A` before setting `Filter`.

None of these locals changes behaviour, and each one makes the reader look for a later reassignment that never happens. I want to pass the enum values straight into the constructors and use `fieldName` directly. The descriptor in `CreateField` should be declared and built in one statement, and the filter string should go straight onto `openFileDialog1.Filter`. The values reaching each constructor stay identical. The product/service helper still passes `DisplayName` before `Name`, and its comment about that reversed order stays. `FilterIndex` stays 2, so the backup filter is still preselected.

The lookup helpers are the part that matters more. `FindOpportunityFieldName` casts the result of `GetMutableEntityFieldDescriptors()` directly to `MutableEntityFieldDescriptor[]`, which throws if the runtime type differs. `FindProdServFieldName` uses an `as` cast to `CustomEntityFieldDescriptor[]`. If that cast fails, `pss` is null, and the `while (i < pss.Length)` loop throws a less helpful NullReferenceException. The comments above both casts describe exactly these risks. The better fix is to assign the results to the array types without a cast, so the compiler checks the types instead of the runtime. That only compiles if those manager methods return exactly those array types. `CreateField` already calls `FirstOrDefault` on the opportunity descriptors, which fits an enumerable return type. Before I rely on this, I still need to check the declared return types. If they are broader, such as an interface or a base-type array, the cast stays as it is, or the related code has to change to return the concrete array. Either way, the two warning comments become stale and go away along with the casts.

I'm deliberately not replacing the `while` loops with LINQ or reworking the index-based search. The aim is to remove noise, not to change how matching works. The same goes for the duplicate-check comment in `CreateField`, which says opportunities compare by alias and product/services by a different lookup. That difference stays, and only the variable name changes.

Edge cases: the helpers still wrap their bodies in the same try blocks, so exception handling is unchanged. The `CreateField` length rule, where only a positive `fieldLength` sets a length attribute, is untouched. If a descriptor call ever returns null, the lookup helpers still fail on `Length`, as they do today. Removing the cast doesn't add a guard, and I'm not claiming it does.

For testing, I want checks that each helper still creates its field with the expected record type and data type. The decimal helpers should still use precision 13 and scale 2. `CreateField` should still use the given name for both alias and column. `FindOpportunityFieldName` and `FindProdServFieldName` should return the same field name for a known alias as before, and each should behave the same when the alias is missing. A build confirming that the uncast assignments type-check covers the return-type question.